A file path picked with the Browse button in the range reference control shows in the box but is never written to the cell. The same happens when the user drags the numeric slider. Only typed values reach the workbook today. Browsed and slider-chosen values should be written and recorded just like typed ones. Values that come from reading the cell, or from a slider range change, must still not be written back.

Today the browse handler assigns RangeValue directly. Its own comment says no cell write is queued from there. The write path sits in tb_Input_TextChanged, which probably queues and records a write only when the text box has focus or IgnoreFocusOnUpdate is set. After the file dialog closes, focus is on the button, so the new path is only displayed. The slider has no handler at all, so a dragged value never leaves the control. I could give each source its own write call. Routing everything through tb_Input_TextChanged keeps one place for queuing and recording. So I add a small helper that saves IgnoreFocusOnUpdate, turns it on, sets RangeValue and restores the saved value. Both the browse handler and a new sldr_Number ValueChanged handler use it. The helper takes a String, so the slider's Double probably relies on implicit conversion, and I need to check that this compiles under the project's options.

The slider also fires ValueChanged when its value is coerced into a new range or set from the cell. Those changes must not write. I gate the handler on IsMouseCaptureWithin, which holds only while the user drags. Keyboard steps on the slider still need a look. Tests should check that a browsed path and a dragged slider value each queue one write. Loading a cell value or changing Minimum or Maximum should queue none, and IgnoreFocusOnUpdate should come back to its earlier value.